The two ReadSpcData command definitions for older firmware have variable names that do not match the version ranges they cover. The command for firmware up to V1.44 is named as if it were for V1.43, and the command for V1.45 through V1.48 carries the V1.44 name. Anyone reading or editing this setup, especially when adding the next firmware range, can easily change the wrong block. Please rename them so each name matches its section header and the versions it is registered for. The commands, their mappings and their behaviour must stay exactly the same.

Two ReadSpcData commands are built here for older firmware. The first is under the "version ≤ V1.44" header and is constructed as ControllerCommand(80, 2, 150, 0.0, 1.44). It maps HostStatusByte1 at offset 1, HostStatusByte2 at offset 2, SpcData for 1.44 at offset 3 and ProcessAlarmCounts at offset 103. Its local is readSpcDataV1_43. The second is under the "≥ V1.45 & < V1.49" header and is constructed with 1.45 and 1.48. It has the same layout except that it asks for the SpcData mapping for 1.45. Its local is readSpcDataV1_44. Both are registered under ReadSpcData through _commandLocator.RegisterItem, each wrapped in a CommandByVersion.

The problem is only in the names, and each is off by one. The V1_43 suffix does not match the header, the 1.44 upper bound, or the SpcData(1.44) mapping. The V1_44 suffix sits on a command that starts at 1.45. The later 1.49 block appears to name things by the lower bound of their range, so the clearest fix is to name each command after the version its header and mapping point to. That gives readSpcDataV1_44 for the ≤1.44 command and readSpcDataV1_45 for the 1.45–1.48 command. The suffixes then match both the header and the version passed to GetMappingOfType<SpcData>.

I am doing this as a plain rename, not a restructure. The two blocks look close enough to fold into a shared helper that takes a version range and an SpcData version. That would change how this registration method reads compared with its neighbours, though, and it would mix a behaviour-neutral fix with a refactor. The blocks also really differ in their SpcData mapping version, so keeping them as separate explicit sections matches the per-version layout the file already uses. I keep the same order: the ≤1.44 command is built and registered first, then the 1.45–1.48 command. The comment about SpcData taking 100 bytes from offset 3, which puts the alarm counts at 103, stays with the ≤1.44 block's ProcessAlarmCounts mapping.

The main risk is a name collision. After the rename, readSpcDataV1_44 refers to a different command than it does today. I have to make sure every reference inside the first block is switched to the new name, so no statement on the new readSpcDataV1_44 is left pointing at the old command. I also need to check that no later local in the same method is already named readSpcDataV1_45, since the 1.49 section follows and might use a similar pattern. The C# compiler would catch a duplicate declaration, but it would not catch a swapped reference between the two blocks. So the only real guard is reading each block's AddResponseMapping calls against its header.

Nothing else needs to change. These are method locals, so no other code can refer to them. The command parameters, offsets, mapping types and the ReadSpcData key all stay as they are. The CommandByVersion registrations also receive the same objects in the same sequence.

A test should confirm that version lookup behaves as before. Resolving ReadSpcData for firmware 1.44 should give a command whose SpcData mapping is the 1.44 variant. Resolving for 1.45 and for 1.48 should give the 1.45 variant. In every case HostStatusByte1, HostStatusByte2, SpcData and ProcessAlarmCounts should sit at offsets 1, 2, 3 and 103. If such tests already exist, they should pass without any change, which is the point of a rename.